Two map-control behaviours have no regression tests, and both are easy to break without anyone noticing. First, one click on the visibility icon of a legend layer that is not selected should select that node and toggle the layer's visibility exactly once. The legend entry and the underlying layer must agree, and a single change notification must fire. Second, dragging a selected shape twice with the move tool, saving after each drag, should move it by the sum of the two drags, not further. I want tests that pin both down.

Both behaviours are easy to get subtly wrong. A click on the legend tree reaches it as a mouse-down, a mouse-up and a click, and the node gets selected along the way. If more than one of those handlers toggles visibility, a single click flips it twice and looks like nothing happened, or it fires LayerVisibleChanged twice. The move tool has a different risk: a second drag can reuse the offset left over from the first, so the shape jumps too far. Nothing in the existing tests would catch either of these. I only need to add tests to the existing test class.

For the legend, I take the TreeView from the legend's controls and count LayerVisibleChanged events. I aim the click at the icon: 24 pixels left of the first node's bounds, 7 down from its top. Then I raise OnMouseDown, OnMouseUp and OnClick in order through the existing Raise helper. The test asserts three things together: legend.Layers[0].Visible is false, layer.GetVisible() is false, and the event fired once. That assumes the layer starts visible in the fixture, which I should confirm.

For the move tool, I make layer 0 active and record the shape's XMin. I work out the size of one pixel in map units from ScreenToRealPoint. Then I run two drags, 20 pixels and 10 pixels, reselecting the shape before each and asserting SaveChanges succeeds each time. The final XMin should be the start plus 30 pixels' worth, to three decimal places. Reselecting each time keeps the test about offsets rather than whether the selection survives a save.